When a user has no dragon data yet, the first write creates it, but hits taken in the first fight mark entries in the shared settings template as used. This corrupts the template for every later user who gets dragon data created the same way. Each user's first-fight hits should belong to that user alone.

TryInitialize builds the dragon data lazily on the first write. It takes HitsCount and MonsterMaxHealth from settings, and it assigns FirstFightHitListTemplate directly to MonsterHitsList. That shares one list, and the same Hit objects, between the settings and the user. When TryMakeHit marks a hit as Used, it changes the template, so the next user created lazily starts with hits already spent. Copying only the list would not be enough, because Used lives on each Hit. The fix is to build new Hit objects, carrying over Damage and Points and leaving Used at its default. The template can be null, so I add a null-conditional before Select. The doc comment should say that a copy is made.

In the tests I need a new user whose RawGameData.DragonData is cleared to null. Setting Dragon.Name then triggers the lazy creation. I assert that TryMakeHit returns a hit, and then that no hit in the settings template has Used set. The test file needs a using for Assets.Model so it can reach AppModel.